The installer decides whether the target SQL Server is on this machine in two places: the SQL Server schema step and the data dump step. Each place repeats the same long inline test, and the comment that explains the rule sits on only one of them. Anyone changing what counts as "local" has to find both copies and keep them identical, or the two steps will quietly start to disagree. I want the rule defined and documented once, with both steps sharing it and behaving exactly as they do today.

Today both NextOnDataSchemaSqlSrv and the later data-dump check take GlobalSettings.Current.OracleAlias and split it on '\' and ','. They trim the first part and then compare it, ignoring case, against ".", "(local)", "localhost" and Environment.MachineName. The two checks are character-for-character identical. Only the first one carries the explanatory comment with the "DBHOST\SQLEXPRESS" and "DB10" vs "DB1" examples. The second one is explained only by a note saying that, unlike the first, it has no UNC prompt.

I'll pull the test into a private static helper that takes the server string and returns whether it is local. The doc comment moves onto the helper, and both call sites pass OracleAlias. A static method is enough because the test depends only on its argument and the machine name. I'm not turning this into a setting or an instance member. I'm also not widening the rule, for example to resolve DNS or match IP addresses. That would change behaviour, and this is meant to be a pure tidy-up. The UNC-related comments at each call site stay where they are, because they describe what each caller does after the check, not the check itself.

Edge cases keep their current behaviour. A host followed by an instance or a port is handled. Surrounding whitespace is trimmed. Matching is whole-string, so "DB10" does not match "DB1". An alias of null would still throw, just as it does now. A test should pin down ".", "(local)", "LOCALHOST", the machine name with "\INSTANCE" or ",1433" appended, " localhost " with padding, and a prefix-only name like machine name plus "0", which must come back as not local.